Recovering half-finished fiscal receipts goes wrong when more than one job is left unresolved. The device can hold at most one open receipt, but today the same open receipt can be credited to the wrong job or checked again for each job. If the device call fails, recovery stops with an exception and nothing is settled. Recovery should ask the device once and credit a finished open receipt only to the job it belongs to. Every other job should be marked for a manual check. A device failure should also leave jobs awaiting a check rather than break recovery.

Right now `RecoverLockedAsync` walks every unresolved job and calls `_device.RecoverOpenReceiptAsync` separately for each job in the `Sent` state. Other jobs get no answer at all. The device holds at most one open receipt, so this is wrong in two ways. If that receipt is still open, the first `Sent` job in iteration order gets marked `Printed` with its slip number, and that may not be the job the receipt was for. The next calls then see a different device state than the first one did. Also, nothing catches a device exception, so one offline device aborts the whole recovery pass. Finally, the list returned to the caller holds the original job records, with their stale state and error, not what was just persisted.

I'll ask the device once, before the loop. I'll skip the call entirely when there are no unresolved jobs, so a clean start-up never touches the device. Any exception other than `OperationCanceledException` becomes `FiscalPrintResult.Offline(e.Message)`, which keeps cancellation propagating. The open receipt can only belong to the most recently touched job, so I pick that one by `UpdatedAt`. Only that job may become `Printed`, and only when the answer succeeded with a non-zero `PrintedTotal`. I'm not keeping the per-`Sent` filter for the device query, because it is exactly what makes the device be queried once for each `Sent` job.

Every other job gets a `NeedsCheck` copy. Its `LastError` is the device's message, or the job's previous error when the device gives none. As before, only `Sent` jobs are written back. The copy goes into the returned list, so callers see current state. The summary comment should also say that any other receipt waits for a check and that nothing new prints until it is settled. The printing path probably has to enforce that last part, and I still need to look at how it consults the unresolved list.

Tests should cover several cases. With two `Sent` jobs and a successful device answer, the device is called once, only the later job is `Printed`, and the earlier one is `NeedsCheck`. When the device throws, every job comes back `NeedsCheck` carrying the exception message, and no exception escapes. Cancellation still propagates. An empty queue never calls the device. A success with a zero total marks nothing as printed.